Every skin in the store is a clone of one template item. Pressing Buy on any clone must open the confirmation popup for that clone's own skin, the way saved prefab button calls behave. Today the scene builder relies on a special wiring component to get this.

StoreScene builds the template item and attaches StoreItemCalls. Its Awake adds the Buy, Use and highlight listeners at run time, pointing them at m_Item, so each clone wires itself. That component exists only because listeners added directly to the template would probably still point at the template's StoreSkinItem after cloning. The remedy I would rather not keep adding is one wiring component per scene. Instead, cloning should re-point a listener whose target lies inside the cloned hierarchy at the clone's matching object, as Unity does for serialized calls. Targets outside the clone, such as the popup, should stay as they are. How cloning handles this still needs a look. With that working, StoreScene can add the listeners to the template buttons and the UISelectableButton directly, and StoreItemCalls can go.

The test should open the store and take each item in turn. It clicks the first child of m_BuyState, which is the Buy button. It then checks that Lobby/BuyConfirm/Name shows that item's m_SkinName text, and cancels before moving to the next item. If several clones shared the template's target, every popup would show the same name, and the test would fail.